The geometry helpers that the slab-on-beam code calls have unreadable short names: ahn, agw, ahq and ahr. Anyone reading SlabGeometry has to open GeometryUtils to learn that one drops consecutive duplicate points, one is a tolerance check, and two are sort comparators. Other helper classes have the same kind of names. I want these helpers to have descriptive names that say what they do. The call sites in SlabGeometry should then read on their own terms, and the comments there that refer to the helpers should use the same names. Behaviour must not change.

SlabGeometry currently calls four GeometryUtils members with opaque names. After building its point list, it calls ahn by reference to remove each point that coincides with the one before it. In the corner handling it uses agw(value, minY or maxY, 20.0) to test whether a point's Y lies within 20 of the polygon's Y extent. It sorts bottomIntersections.Points with ahr, which compares b.Z to a.Z, so the points run from the highest Z down and the lowest point ends up at the last index. That last point is the one compared with minZ. Finally it sorts a copy of plankenPolygon with ahq, which delegates to PointUtils.ComparePointsTertiary and is documented as ordering by X. The comments beside these calls repeat the cryptic names, so they explain little.

The fix is a pure rename. The doc comments on GeometryUtils already say what each method does, so I take the names straight from them: RemoveConsecutiveDuplicates, IsWithinTolerance, CompareByZDescending and CompareByX. I prefer this to adding wrappers or leaving the old names as aliases, because two names for one method would keep the confusion alive. Signatures stay exactly the same, including the ref parameter and the comparator shape, so the calls that build a Comparison<Point> still compile unchanged. For ahq I keep CompareByX, matching its summary, even though the body delegates to a "tertiary" comparison. Whether that really orders purely by X still needs a look, but renaming must not alter it.

Other places have to move too. PointUtils has a wrapper, amb, that forwards to ahn, so its call must follow the rename. I rename that wrapper in the same spirit, and alh and amd beside it, along with their callers in the column-end sectioning code. GeometryHelper has alg, ale, alx and alu, which get names from their summaries, and the dimensioning code that calls them changes with them. The comments in SlabGeometry about the by-reference post-processing and the Z-sorted last point are reworded to use the new names, and their meaning stays the same. I also need to search the whole project for any remaining uses of the old names, including reflection or string references, although none are likely.

Tests should show that nothing changed. RemoveConsecutiveDuplicates must drop only adjacent duplicates. IsWithinTolerance must be inclusive at exactly 20.0, since it uses LE. CompareByZDescending must leave the lowest-Z point last. Sorting the planken polygon must give the same order as before.